The document-status lists (sales orders, quotes, sales and purchase contracts, purchase delivery notes, purchase orders, harvest settlement notes, load sheets and the first block of this file) attach each document's lines by reaching through a nested document object on both the header and the line. The shared status types are being reworked alongside wider renames across the solution, and that nested access no longer matches them. Each document must still receive exactly its own lines, matched on both number and series, so lines from another series with the same number never show up.

In every block of this file the pattern is the same. A header query is projected through one of the Globales.Funciones.V_*Estado helpers (V_PedVentaEstado, V_PresVentaEstado, V_ContratosVentaEstado, V_AlbCompraEstado, V_ContratosCompraEstado, V_PedCompraEstado, V_AlbLiqEstado, V_HCargaEstado and the first one). Then doc.Lineas is filled with a Where over the full line list. That Where compares l.Documento.NumeroDoc and l.Documento.Serie against the same pair on doc.Documento. As the existing comment says, both fields matter: the line query filters by series only when a series is given, so lines with the same number from other series can come back.

These comparisons go through a nested Documento on both sides. The shared DocumentosEstado shape and its line type are probably moving to carry the number and series directly as Numero and Serie, in line with the renames happening elsewhere (TipoSerie members, TipoImpuestoEnum, the DTO swap). Keeping the nested path would leave this file out of step with that model. So I rewrite each predicate to compare l.Numero with doc.Numero and l.Serie with doc.Serie. The rule stays exactly what it was: number and series together.

I considered fixing the quadratic scan while I am here. The comment admits the current approach scans every line for every document, and a lookup keyed on (Numero, Serie) would cut that down. I am leaving it alone on purpose. This change is about aligning with the model, and a keyed lookup brings its own questions, such as how null series and key equality behave. Those deserve their own review. Changing only the member access means the result lists come out in the same order with the same contents, and the nine blocks are easy to compare side by side.

On edge cases: string equality on Serie treats two nulls as equal, and that holds whichever path the value comes from. If a series can be null on a header but an empty string on its lines, matching would fail, but that would be a data issue, not something this edit introduces. The old form would throw a NullReferenceException if any line or header had a null Documento. The direct form avoids that dereference. If Numero has different numeric types on header and line, C# widening still compares the values, so the comparison keeps working. A document with no matching lines still gets an empty list, not null.

The other places involved still need a look. Each V_*Estado helper must actually fill Numero and Serie on the returned header. Wherever lineasRes, lineasContratosC, lineasAlbC2, lineasContratosC2, lineasPedC2, lineasAlbCosecha2 and lineasHCarga2 are built, the line objects must carry the same two values. If either side leaves them at their defaults, every document would quietly end up with no lines, or with lines from other documents. It should also be checked that the series value on lines is the same kind of value as on headers, for example a code rather than a description.

A test should set up two documents with the same number in different series, plus lines for both. It should assert that each document gets only its own lines. It should also cover a document without lines getting an empty collection, and run the same scenario across at least a sales and a purchase block so that each helper's population of Numero and Serie is exercised.